The binarisation step in this level-0 operator is hard to follow. Two locals differ only in the case of one letter: one wraps the source image to hash it, and the other is a second name for the grayscale bitmap that gets thresholded and inverted. The cache key is named as if it were a file name. There is also a redundant null assignment. I want this block to read clearly, in line with the naming cleanup going on in the pairing code. Behaviour must not change: the same cache keys, the same bitmaps stored and loaded, and the same filter order.

Right now the method wraps `eoc.GetImage()` in a `FastBitmap` called `fimage`, locks it, takes `GetImageHash()`, unlocks it, and then sets `fimage = null`. It builds a `Guid` from the hash and joins it with `base.ToString()`, `GetHashCode()` and `eoc.BoundingBox` into `fFilename`. That string is only ever passed to `CImageAnalysis.Cache.Exist`, `StoreInCache` and `LoadFromCache`, so it is a cache key, not a file name. On a cache miss, the method clones the bounding-box region into `before`, converts it to grayscale into `nsrc`, and disposes the clone. It then copies `nsrc` into `fImage` and runs either Sauvola or the plain threshold in place, followed by `Invert`, on that second name. Because `fImage` and `nsrc` point to the same bitmap, the extra name adds nothing. Having it sit a few lines below `fimage` invites mistakes.

My plan is to rename the locals and not restructure anything. The wrapper becomes `fastImage`, the key becomes `cacheKey`, and the crop becomes `cropped`. I drop the alias and apply the filters directly to `nsrc`, which both branches already assign and the blob-detection code after the if/else already reads. Setting the `FastBitmap` local to null has no effect this late, since it is never used again, so I remove that line. I considered disposing the wrapper instead. I don't know whether `FastBitmap` owns the underlying image or only borrows it, and disposing it could affect `eoc`'s image, so I leave its lifetime as it is. Pulling the filter chain into a helper would also be tidier, but that goes beyond a naming cleanup.

The edge cases are about keeping things identical. The cache-key string must be built from the same parts in the same order, or existing cache entries will stop matching. `StoreInCache` must still get the exact bitmap that was thresholded and inverted, and that holds because the alias was the same object. The order of Dispose is unchanged: the crop is released only after grayscale has produced a new bitmap. The `Threshold` and `SauvolaThreshold` objects are still both built before the branch, and I keep that as is. Nothing else in this file needs to change. The matching renames in the pairing evaluator and the other operators are separate edits of the same kind.

A test should run this step twice on the same EOC and settings. The first run should store an entry under a key, and the second should load that same entry. It should also check that the binarised output for both the Sauvola and basic-threshold settings matches the output from before the rename, pixel for pixel.